When a task is set to use a manually chosen .inp file name (for example "Beam"), the choice is lost after the project is saved and reopened. It is also not carried over when a task is copied. After reopening, the task goes back to its default .inp name. The manual name should survive a save/open round trip and task cloning, so that the generated input file keeps the name the user picked.

The task class already has the properties IsManualInpFileName and InpManualFileNameWithoutExtension, and InpFileName probably builds on them. The copy constructor, however, copies many fields, such as IsMine, DefaultTimeUnit and StartTimeUnit, but not these two. The attribute-writing method ends with ShowPointsInCourseFunction and HasHorizontalAxisStepUnit, and the matching parse code reads only those. So the manual name never reaches the XML and never comes back. The fix is to follow the pattern already in place. I copy both values in the copy constructor. I write them as attributes next to HasHorizontalAxisStepUnit and read them back with the same attribute-null check and ParserHelper.TryParse for the bool.

There are edge cases. The file name may be null when nothing was ever set, and WriteAttributeString should not get a null value. I only write that attribute when the name is non-null. Older project files lack both attributes, so the reader has to tolerate that. When an attribute is absent the property just keeps its default, which matches the existing null checks. A test should script a task with IsManualInpFileName true and the name "Beam" set through taskEdit. It should save and reopen the project, then assert that InpFileName equals "Beam.inp". That pins down both the flag and the name through serialization.